When a player signs in on a second device that has never saved anything, the home page still treats the default, never-saved game states as a local save. It hashes them, sees they differ from the cloud copy, and either uploads them or shows the "Cloud save conflict" prompt. Instead, a device with nothing saved locally should quietly download the existing cloud save: no upload and no conflict question. Without this, players starting on a new device can be asked to choose between their real progress and an empty default state, or can lose that progress.

Right now `CreateCloudSavePayload` serializes every service state, including `GameplayService.State` and `DebugServiceInstance.State`, into a payload keyed by type name. It returns null, and clears `localSaveHash`, only when `payload.Entries.Count == 0`. The services always hold a state, though. After `LoadAsync` on an empty local storage they still hold defaults, so the payload is probably never empty. On a fresh device the page computes a hash over default states, compares it with the cloud metadata hash, finds a mismatch, and goes down the conflict or upload path.

The real question is whether anything has been written to local storage, not whether the services hold objects. So I'll add a `hasLocalSave` field to `Home` and use it in place of the entry-count check. It gets set in two places. After the services load, I check whether any key in local storage matches `CloudStorageKeys`. Those are the same type-name keys the payload uses, which keeps the two notions aligned. In `HandleLocalSaveCompletedAsync` I set it to true unconditionally, because every background save writes a state to local storage. The set has to come before the early return for unsupported cloud save or no signed-in user, so that a later sign-in still sees the save. I considered comparing each state to a freshly constructed default. That would be fragile, and it would wrongly treat a player who saved default settings as having no save. Checking storage keys avoids both problems.

One edge case is a device where only one of the tracked states, such as a settings entry, has been saved. Under the new check it counts as having a local save, so the comparison and conflict logic still runs. That is intended, since the player did save something there. Another is the period after `StartNewGame` but before the background save completes. The flag stays false until the save-completed handler runs. Once it does, the normal upload path takes over.

The existing tests in `HomeCloudSyncTests` render a signed-in home without writing anything to storage. Under the new rule they would see no local save and never upload or conflict. So they need a real local save first. I'll write a serialized `GameplaySettings` into the `MemoryLocalStorage` items under its type-name key, using `DataUtils.MessagePackOptions`, before rendering in the upload, equal-hash and conflict tests.

A new test should pin down the fixed scenario. It starts a game on one context and waits until the cloud has a save, then disposes that context and clears the recorded calls. Next it builds a second `BunitContext` from `TestServices.Register()` with the same JS runtime, which gives empty local storage against the same cloud. It then asserts four things: `HasSavedGame` becomes true, `downloadLatestSave` was called, `uploadLatestSave` was not, and the markup contains no "Cloud save conflict".